The test helper that fires a form's private event handler takes an optional event-args argument, but it should not. Tests should fire handlers only the way the controls themselves would in these cases, with both sender and event args left empty. A single, simpler call form keeps the tests uniform.

Today Raise finds the named non-public instance method on the target by reflection and invokes it with a null sender and whatever EventArgs the caller passes, defaulting to Nothing. Dropping the optional parameter means every handler gets Nothing for both arguments. That fits the summary's promise that the handler is raised "as the control's event would" only if the handlers under test never read their arguments. I'll check that, because any handler that does read them would now hit a null where a caller used to pass a real value.

Because of that, I need to search the test project for calls to Raise that pass a third argument. Those calls will stop compiling and each one needs a look: either the argument was redundant, or that test depends on real event args and needs another approach. Tests should still prove that handlers run correctly with null sender and args.